The texture viewer's side-by-side mode passes an array index of -1 to the bitmap methods to mean "no specific slice". Right now GetBitmapBytes, GetBitmapDataLength, GetRenderWidth and GetRenderHeight treat -1 as out of range. They return an error or zero, so the side-by-side view never gets pixels or sizes. -1 should be accepted in these calls, while real out-of-range indices are still rejected.

CheckIndex rejects -1, and its summary comment says that because of this, the side-by-side branches after a CheckIndex call never see -1. All four public entry points call CheckIndex first. GetBitmapBytes sets strError to "Index out of range." and returns false. The length, width and height getters return 0. So a -1 request from side-by-side never reaches the code after the guard that is meant to handle it. I could change CheckIndex itself to accept -1. But it is public and other callers probably rely on it being strict, so widening it could let -1 into places that index arrays directly. I'd need to check those callers before doing that. The narrower fix is to skip the check only when arrayIndex is exactly -1 at each of the four call sites and leave CheckIndex unchanged.

I'll reword the CheckIndex summary so it says callers with side-by-side branches let -1 through before calling it. Other negative values such as -2 still go through CheckIndex, so they are still rejected. The code after the guard must really handle -1 in all four methods, and I still need to confirm that. Tests should check that -1 gives nonzero width, height and length and that GetBitmapBytes succeeds. They should also check that an index past the end still returns 0 or the error.